Many editor pages (the Video Feeds Action page, the Repeater List Action page, Computer, WoW Macro, Menu Button, Window Layout options, Virtual Mapped Keys and others) each carry their own copy of the same right-click Undo/Apply menu and the same apply-on-leave behaviour. The behaviour should live in one shared place, so these pages stay consistent and a fix only has to be made once.

Right now VideoFeedsActionPage derives straight from ISBoxerPageBase. Its constructor builds a ContextMenuStrip with the localized UndoPage and ApplyPage items, wired to private OnUndo and OnApply handlers that call ResetChanges and ApplyChanges. It also overrides Finish to call base.Finish, give up if that returns false, and otherwise call ApplyChanges. The same block, with small differences such as a local cms variable, appears in every page that keeps edits in its controls until they are applied.

I'll put this in an intermediate base class between ISBoxerPageBase and these pages. It will hold OnUndo, OnApply and the Finish override, plus a protected helper that attaches the menu. Each page will call that helper in its constructor, still before ResetChanges, and will drop its own copies. I'm keeping the menu as an explicit call instead of building it in the base constructor, because the Virtual Mapped Keys page adds it in its character constructor and not in the chained this() one.

Finish has to behave exactly as before: when base.Finish refuses, nothing is applied. The remaining pages should be checked to confirm they use the same pattern. A test should pin down that Finish applies the edits, that the menu holds Undo then Apply, and that each item calls the right method.